GetAssemblies in the DM.Service code is hard to read because its locals have cryptic names: d, d1 and fns. A reader has to trace the code to work out what each one holds. The wanted outcome is descriptive names that say what each variable holds, with no change at all in behaviour. This is part of a wider naming cleanup across the service.

GetAssemblies reads the comma-separated AssemblyReferenceFolders setting and puts every *.dll in those folders into a dictionary, keyed by file name, holding the file's bytes. It then reads AssemblyReferences and adds each listed file that exists. A later entry with the same name overwrites an earlier one, so explicit references win over folder contents. The logic is fine. The problem is the names: d for the result, d1 for a folder, fns for the file list. The same kind of cleanup is happening elsewhere, for example x, s_assemblyPath and guid.

I'll rename d to assemblies, d1 to dir and fns to fileNames. I'll leave f and fi alone because they are conventional loop names. The goal is purely readability, so I won't restructure the code or add null checks on the settings, even though a missing setting would still throw on Split. Every change is local to the method, so no callers need touching. A test could compare the returned dictionary's keys and bytes for a fixed configuration before and after the rename, and it should come out identical.